The remoting proxy's field-style properties on the mesh delta wrapper (vertex and face counts, the move, clone, create, remap, change and smooth tables, the delete, selection and hide bit arrays, map and vertex-data deltas) touch the wrapped 3ds Max object on whatever thread the caller is on. The proxy's methods already hop to the owning thread first. Because of this, reading or assigning these properties from a worker thread runs native code off its thread. Every property get and set should run on the owning thread, the same way methods do.

Today each of these properties is a direct pass-through. The getter for Vnum or Fnum returns Impl.Vnum or Impl.Fnum. Getters for table-typed members such as VMove, VClone_, FCreate_, FRemap_, FChange_ and FSmooth_ wrap the current Impl value in a new RTab bound to __Sync. Getters for IBitArray, IMapDelta and IVDataDelta members build an RBitArray, RMapDelta or RVDataDelta, or return null if the native value is null. Setters unwrap the incoming proxy's Implementation and assign it to Impl. All of this happens on the calling thread. The proxy's methods guard themselves with the InvokeRequired and Invoke pattern. These properties do not. A client driving the proxy from a background thread therefore gets native access from that thread, but only when it uses a property.

The fix is to give every getter and setter the same guard the methods use. If InvokeRequired is true, the getter invokes a Func that reads this.Property and casts the boxed result back to the property's type. The setter invokes an Action that assigns this.Property = value and then returns. On the owning thread InvokeRequired is false, so the re-entrant call falls through to the existing body. The lambda re-enters the property itself rather than repeating Impl access. That keeps one copy of each body, including the RTab and null-checking wrapper construction, so the marshalled path and the direct path cannot drift apart. I am leaving the bodies alone and only prefixing the guard. It goes on the same line as the opening brace so the pattern is uniform and easy to spot across many similar members.

I considered taking a lock on __Sync instead. Marshalling is already the convention the methods follow, and it is what these objects need: the point is the thread the native call runs on, not mutual exclusion.

Some edge cases are worth stating. Wrappers such as RTab and RBitArray are now constructed on the owning thread and returned through Invoke. Each read still yields a fresh wrapper, and null native values still come back as null. For uint properties, the cast on the Invoke result unboxes, so the Func type must match the property type exactly. Setters still cast value straight to the concrete proxy type. A null or foreign ITab or IBitArray still throws, but now on the owning thread. How Invoke surfaces that exception to the caller, and whether it arrives wrapped, still needs a look. I am not changing that behaviour here.

The same gap exists in sibling proxies: the UV vertex delta wrapper, the MN mesh wrapper's V_, E_, F_, Numv, Nume and Numf, and the count fields such as NumVerts_, NumFaces_ and NumTVerts_ on another class. Those all get the identical treatment. One summary comment there says the fields below bypass the InvokeRequired check. That wording will no longer be true and probably needs rewording. The other proxy files should be swept for any remaining unguarded accessors.

A test should create the proxy with a known owning thread and then read and write each kind of property from a different thread: a scalar like Vnum, a table like VMove, and a bit array like Vsel. It should assert that the underlying Impl access happens on the owning thread and that values round-trip. It should also confirm that a null native bit array reads back as null, and that assigning a non-RTab value still raises the cast failure. Finally, it should check that on the owning thread the properties behave exactly as before, with no extra invoke.